Three test classes (the mini-encounter tests, the quest tests and the combat tests) each carry their own copy of the routine that walks the loot graph after a fight. The copies have already drifted. Only the combat version checks that the victory banner was toggled before finishing it, and they differ in what they return. I want a single shared walk that every test uses, so all of them check the same things and a fix lands once. The mini-encounter tests must still wait for the other heroes' loot screen first, and for combat to end afterwards.

Today each of the three classes has a private `CollectLoot`. The steps are the same in all of them:
- read `xpCount` and `goldCount` from `m_LootCollectionFSM`;
- loop `CheckShowXPGold`, finishing each banner with `ShowVictorBannerFinished` and stepping until "nextPlayer", until "Continue" is sent;
- call `CheckShowChaos` and expect "Continue";
- for each entry in the `lootDropItems` list, display it, run `VotePrepare`, vote Collect for the winning player, wait for "accept", call `VoteAccept(false)` and hide it;
- send the `EncounterFinished` RPC.

The differences are in the edges. The combat copy asserts that the last event on `m_ShowXPGoldFSM` is "toggleVictoryBanner" before finishing the banner, and it reaches the session through its own `MC` and `Session` members. The quest copy returns nothing. The mini-encounter copy has extra work at both ends: it first steps until "initializeOtherLootScreen" appears, and it clears sent events before reading the counts. At the end it steps until `m_IsInCombat` is false, and it returns the drops.

I'll move one version up into `GameTests` as a protected static method that returns the drop list. Callers that don't need the list can ignore it. I'll base it on the combat copy because it checks the most: the banner assertion is worth having everywhere. It will use `EncounterSessionMC.Instance` and `EncounterSession.Instance` directly rather than the combat class's members. Those are probably the same objects the combat tests' `MC` and `Session` point at, but I still need to check that. `LootItems` moves up too, since the shared method needs it and the combat tests probably still call it for their own drop assertions.

An alternative is to give the shared method parameters or flags for the mini-encounter extras. I'd rather not, because those waits are not part of the loot graph itself. Instead the mini-encounter class keeps a thin wrapper, `CollectOwnLoot`. It steps until "initializeOtherLootScreen", calls the shared walk, then steps until `m_IsInCombat` is false and returns the items. This keeps the shared routine true to its comment, and the chest and corpse tests switch to the wrapper.

One ordering detail changes for the mini-encounter path. The shared method reads the counts before clearing the sent events, where the old copy cleared first. Clearing only touches the event record, not the FSM variables, so the counts read should be the same. The drop list is now captured by the shared method after the chaos step, the same point where the mini-encounter copy read it, so the returned items shouldn't change.

The banner assertion is the real behavioural addition for the quest and mini-encounter tests. If those encounters don't send "toggleVictoryBanner" on `m_ShowXPGoldFSM` for each hero, the assertion will fail. That would be a genuine difference worth knowing, not something to hide.

The existing tests carry the checks. The chest test must still find exactly one `_gold_` drop and see the gold rise by its amount, with "continueMove" last on the movement FSM. The corpse test must still see `herbGodsbeard1` in the drops and two in the backpack. The quest and combat tests should pass unchanged through the shared walk, now also confirming the victory banner on every pass.